The Delete overrides in several 595 declaration models pick out which child records to remove by looking up the raw integer keys 0, 1 and 2 in the id dictionary. Nothing says which table each number means, so a caller or maintainer can easily pass ids under the wrong key and delete the wrong rows. The lookups should name the tables they mean, and deletion should behave exactly as it does today.

Right now Delete checks dsId for key 1 and sends those ids to the PhuLuc service, key 2 to the ThanhVien service, and key 0 to the LaoDong service, whose DeleteByListID result it returns. If key 0 is absent it returns true. The numbers are the only link between this method and whatever code fills dsId, and the same pattern is copied into several sibling models. Renumbering or adding a table would silently break that link. I'll replace each literal with a cast from the table-name enumeration: eTK1TS_PhuLuc, eTK1TS_ThanhVien and eD02TS_LaoDong. Using the enumeration ties the key to a named table rather than to a local constant that each file would redefine. I'll apply it the same way in every sibling Delete so they stay consistent.

The risk is in the values. This only preserves behaviour if those members equal 1, 2 and 0. I still need to check that, and check that the callers building dsId use the same members. I'm keeping the branch order, the return values and the service calls unchanged and touching only the key lookups. A test should build dsId with the enumeration keys and assert that each service receives its own list. It should also check that the LaoDong branch's result is returned and that an empty dictionary returns true.